A few log and result strings in the cash device controller are put together awkwardly. Some interpolate a lone variable and then concatenate a literal. Another embeds a string literal inside an interpolation hole. Rewrite them as single, plain interpolated strings. The text the messages produce must stay exactly the same; the goal is only readability.

In the dispense handler, the COMPLETED and timeout branches build their LogHttpResponse text from `$"{dispenseType}"` followed by `+` and a literal. Both pieces are always joined, so the split adds nothing. Separately, in the smart-empty path the label passed to HandlePayoutOperation is `$"{"SMART EMPTY"} {result}"`. That puts a constant string inside an interpolation hole, which reads oddly and hints at a variable that never existed.

I'll fold each one into a single interpolated string: "{dispenseType} completed successfully.", "{dispenseType} operation timed out." and "SMART EMPTY {result}". The output text is unchanged, including the leading space before "completed", "operation" and "{result}". So callers and anything that parses these log lines see no difference. The status codes, the response bodies and the ERROR branch stay as they are. I don't need a new test. If tests already check these log messages, they should keep passing unchanged, which confirms the text is identical.